Element quantities can be written to and read from STEP, but they are lost whenever a model goes through our JSON or XML serialization. An IfcElementQuantity exported that way drops its method of measurement and its list of quantities. Each physical quantity drops its name and description, and simple quantities drop their unit, value and formula. Materials, presentation styles and properties are getting the same JSON and XML support at the same time. Quantities need to round-trip through JSON and XML with those attributes kept, so that take-off data survives exchange in those formats.

Today this file handles quantities only for STEP. IfcElementQuantity keeps its quantities in mQuantities, a keyed collection, and adds to it through AddQuantity. IfcPhysicalQuantity carries mName and mDescription. IfcPhysicalSimpleQuantity carries mUnit, mValue and mFormula. IfcQuantityNumber only decides whether a STEP string is emitted for the release. None of these classes override setJSON, parseJObject, WriteXml or ReadXml, so JSON and XML output stops at whatever the base classes write.

I'll follow the pattern used for the neighbouring classes, such as IfcMaterial, IfcStyledItem and IfcProperty. Each class gets a "JSON and XML" region of partial-class overrides. Each override calls base first and then adds its own attributes. Optional strings are emitted only when not empty. Referenced entities go through GeometryStep.SetJson and GeometryStep.AppendXml, and come back through ParseJson, ParseJsonObject, ReadXmlList or ReadXml. Putting the name and description on IfcPhysicalQuantity, rather than repeating them in every subclass, keeps the hierarchy thin: the simple quantity adds only unit, value and formula on top. The file needs to import System.Xml and Newtonsoft.Json.Linq.

The part that needs care is restoring quantities on IfcElementQuantity. I could push into mQuantities directly, but it is keyed, and AddQuantity probably maintains that key and any back-references. So I'll route every parsed quantity through AddQuantity, using a small private helper in a separate partial block so that the JSON and XML readers share it. If two quantities share a name, they probably collide in the keyed collection the same way they would with direct AddQuantity calls. That behaviour needs a look, not a workaround here.

For the simple quantity value I use ParserSTEP.DoubleToString and ParserSTEP.ParseDouble in XML, so that the culture-invariant formatting matches the rest of the codebase. In JSON I write the raw double and read it with Value<double>() only when the key is present. The value is always written, even when it is zero, because zero is a meaningful measure. The unit is parsed as IfcNamedUnit through ParseJsonObject and ReadXml, and a missing unit should simply leave mUnit null. Name, Description, Formula and MethodOfMeasurement are set through their properties rather than their fields on read, so any validation or normalisation in the setters still applies.

IfcQuantityNumber returns null from BuildStringSTEP below IFC4X3. That only affects STEP output, so I am not adding release gating to the JSON or XML paths. I should still check whether the shared serializers expect such gating. The concrete quantity subclasses, such as length and area, probably need nothing more because their value lives on the simple-quantity base. If any of them carry extra fields, those will need their own overrides.

Tests should round-trip an IfcElementQuantity with a method of measurement and several simple quantities through both JSON and XML. After the round trip, the collection count, each name and description, each value, formulas and unit references should all match. Further cases to cover:
- empty optional strings produce no attribute or key, and read back as empty;
- a zero value survives the round trip;
- a quantity without a unit reads back with a null unit;
- quantities re-added on read are reachable by name through the element quantity.